The form class fails to build because some colour fields are declared twice across its partial files. Even once it builds, several read-only members (the side-button text and orientation lookups and the frame-gap stopwatch) are never created, so camera frame handling and the side buttons would probably hit null references. The form needs to compile cleanly and start the camera without crashing.

RalteNia_Form is split over several partial files. This file declares colorLine2, colorLine1, colorMin and colorMax as plain MCvScalar fields. Another partial file already declares colorLine2 and colorLine1 with initial values, so the class has duplicate members. I will drop all four declarations here, since the initialised ones are the ones meant to stay. colorMin and colorMax still need a check: I need to confirm they are declared elsewhere, or that nothing uses them, so removing them does not leave dangling references. The other colour fields, colorLines, colorTargetPoint and colorVector, are assigned in ProcessFrame and stay.

_sideButtonText, _sideButtonReadsUp and mLastFrameSW are ReadOnly but have no initialiser. Unless a constructor assigns them, they stay Nothing. ProcessFrame reads mLastFrameSW.Elapsed and calls Restart, so the first frame, or the first retrieve failure, would throw. Creating them at declaration with New is the simplest fix and matches how the slide timers are now created. A new Stopwatch is not running, so its Elapsed stays zero until someone starts it. I still need to check that camera start restarts it, because otherwise the grace check for the first frame can never fire. A test should build the project, start a camera and confirm frames are counted with no null reference.